PDF output from the vector writer has three problems. Tiling patterns for linear gradients declare a stream length that does not match their actual content, so strict readers may flag or repair the file. Hatch and path-gradient brushes are sent down the pattern path, which is only built for two-colour linear gradients, and that probably produces wrong patterns for them. In text drawing, line, character and word spacing from an earlier string can carry into a later string that asks for none. The wanted outcome is valid stream lengths, correct handling of each brush type, and spacing that reflects only the current string's format.

GetPattern currently treats LinearGradBrushV, HatchBrushV and PathGradBrushV all as patterns. Before building anything it checks the resource cache. The builder I can see, though, works only with the two LinearColors of a linear brush: it emits a type 2 function, an axial shading, and a tiling pattern that wraps it. Hatch and path-gradient brushes probably have nothing valid to go through there. So I am narrowing the gate to LinearGradBrushV only and returning null for the others. I still need to check how callers treat a null pattern, and confirm they fall back to a plain fill for those brushes rather than failing.

The tiling pattern stream has the content "/tp scn" followed by CRLF. That is 7 bytes plus 2, which makes 9, but /Length says 13. The comment beside it already describes the count as the text plus its CRLF, so I am changing the number to 9 in both the dictionary and the comment. I am keeping the comment's warning that editing the stream text means recounting the length. A test should extract the stream bytes between "stream\r\n" and "endstream" and compare their count to /Length.

In the text drawing routine, textStyle.LineSpacing is assigned only when the font height and size offset is non-zero. CharSpacing and WordSpacing are assigned only inside the branch that also saves graphics state. If textStyle is reused between calls, which seems likely, a string with zero offset or zero spacing inherits whatever the previous string left behind. The SaveState/restore pair resets the PDF graphics state, but it does not reset these fields on the object.

My fix is to set LineSpacing to 0 when the offset is zero, and to always copy CharSpacing and WordSpacing from the format. I am keeping the SaveState and the needsRestore flag tied to the non-zero condition, so strings without spacing still avoid an unnecessary save/restore. Tests should draw one string with spacing and then one without, and check that the second string gets zero spacing. They should also run the same check for the line spacing offset.